The getAttr wrappers on the DOMAINMODEL entity classes (Domainmodel_Representation and its siblings) are the odd ones out. They never check whether the native call left an error pending. A failure inside getAttr therefore goes unreported at that call, and the caller gets back an OdRxValue as if nothing went wrong. getAttr should raise the managed exception immediately, as the other wrapper methods do.

In Domainmodel_Representation, getAttr picks either the SwigExplicit entry point or the plain one, depending on SwigDerivedClassHasMethod("getAttr", swigMethodTypes17). It wraps the returned pointer in an OdRxValue with ownership false and returns it directly. Its doc comment says it skips the pending-exception check. The neighbouring wrappers use DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException to turn native errors into managed ones, and getAttr does not. An error it records probably stays queued until some later checked call, so the exception appears far from its cause. One wrapper's comment, in WorkOrderRelationship, says exactly that.

I will follow the pattern the other wrappers already use. I store the new OdRxValue in a local, throw SWIGPendingException.Retrieve() if Pending is set, and otherwise return the value. This keeps the dispatch and the ownership flag unchanged, and I drop the "unlike its siblings" sentence from the summary. The same fix belongs in every entity class that carries this getAttr: ThicknessSize, TargetCircle, PlyOrientationAngle, LaminateTable, Direction, CurvedDistance, WorkOrderRelationship and others. Their stale comments go too, but any remarks about routing or ownership stay. A test should make native getAttr fail, for example with an unknown attribute name if that sets an error, and assert that the exception is thrown at the getAttr call rather than at a later call. It should also cover both the derived-override path and the direct path.